A stored class record (XPObjectType) cannot yet answer which class it names: TypeClassInfo and IsValidType both throw NotImplementedException. Weak references and the types manager need to go from a saved record back to the class and its metadata, and they need to know whether that class is loaded in the running application. Both should work without throwing.

Today the record holds only AssemblyName and TypeName strings, and both members throw. I need to resolve those two names to a Type at runtime. I'll walk AppDomain.CurrentDomain.GetAssemblies(), match on assembly.GetName().Name, and ask that assembly for TypeName. Scanning the loaded assemblies, rather than calling Type.GetType with an assembly-qualified name, keeps the lookup to assemblies already loaded and never tries to load one. The first match wins, and if nothing matches I return null. Both members can share one private helper. IsValidType is true exactly when the helper finds a type. TypeClassInfo returns null for an unknown type, and otherwise asks the record's Session for the class info, so the metadata comes from that session's dictionary.

A test should show that a record saved by one session, once found through a second session's types manager, gives a TypeClassInfo that is the same instance as that session's GetClassInfo for the class. This depends on Session.GetObjectType and the manager working, and they are being filled in alongside this.